The document preview code still calls the old names of the current custom XML printer component, which has renamed its file-setup, parse-check and preview methods and its success result value. Previewing and printing should work again against the current component, with the same user-visible results.

Right now this method calls InitialiseFromFile on the printer. It then calls CheckXmlParsing with parseInfo passed by ref, and later PreviewXmlPrint with fileLoc passed by ref. The printer component now exposes these operations as SetXmlFileName, GetXmlCheckCorrectParsing and PreviewXml, and the last two return their data through out parameters. The success value is also renamed from Ok to CXPR_OK. These are renames, not new behaviour, so I am only switching each call to its new counterpart and leaving the flow untouched. That flow is: the parse check, the printResult != 0 branch, the preview call, and Dispose right after it. Since the parameters become out, the string.Empty initialisation of fileLoc is now redundant, but it does no harm.

The comment above the parse check still names InitialiseFromFile, so it needs a look. Elsewhere, every comparison against CustomXmlPrintResult.Ok has to move to CXPR_OK. The generic About.CheckXmlParsing helper probably wraps the renamed parse method, so it needs checking too. A test should cover three cases: a well-formed file previews and yields a non-empty file location, a malformed file reaches the non-zero result branch with parse details, and the print paths still treat CXPR_OK as success.